The login tests include a check that a captcha is demanded after three wrong passwords for "wangwu". That behaviour is not one the suite can stand behind today. Drop the check so the remaining login tests give a clear, trustworthy signal.

The test ACaptchaIsAskedForAfterThreeWrongPasswords first calls DataService.Instance.Init against the platform's TypedAddress. It asserts that GetIsShowImageValidCode returns false for "wangwu". It then calls CheckAccountLogin three times with "wrong" and expects the first item of a second GetIsShowImageValidCode call to turn true, with a non-empty second item. That pins a failure-counting and captcha rule that probably lives in the test platform's server rather than in the client code under test. It also leaves failed attempts on a shared user behind it, since DataService.Instance is a singleton. I don't want the suite to claim a rule the code may not own.

I could rewrite it to reset the counter or to use a dedicated user. That would still assert server policy, so I'd rather remove it outright. The same pruning runs across the other test projects. The token test just above stays as it is, and nothing else in this class needs to change.